The GUI-facing names on SessionStatusCode sit on the wrong native codes. FINISHED currently means RP_SESSION_ABORTED, and CANCELLED_BY_USER means RP_SESSION_FINISHED. Because of this, a session whose playlist completes reports CANCELLED_BY_USER, and a user-stopped session reports FINISHED. The GUI's ended-commands test then reads the wrong outcome. Each alias should name the native status it actually describes.

Today the enum maps FINISHED, Ended and scsDeleted to RP_SESSION_ABORTED. It maps CANCELLED_BY_USER and scsComplete to RP_SESSION_FINISHED. The doc comment states the same pairing. A session that runs its playlist to the end therefore compares equal to CANCELLED_BY_USER. A session stopped by Abort or Stop Row compares equal to FINISHED. Those two names are crossed. The other aliases already sit on sensible codes: Ended and scsDeleted on aborted, scsComplete on finished, and Aborted, USER_TERMINATED and scsAborted on shutdown. So I only swap FINISHED and CANCELLED_BY_USER, and I reword the summary so it says each name sits on the native code it names.

I don't want to remap the native constants or add a translation step elsewhere. Those values are what the native side returns, and only the GUI aliases are wrong. Callers that match on CANCELLED_BY_USER to detect a completed session will now need to check FINISHED instead, and that is intended. The existing session test asserts CANCELLED_BY_USER after the playlist finishes, so it has to expect FINISHED. Ideally the test also pins down that an aborted session reads CANCELLED_BY_USER. The LogcardState enum has the same kind of misnaming with no_card and probably gets the same fix alongside this one.